The file ingestion client has small readability issues. The base-address setter spells out a null check as a ternary where a null-coalescing chain would say the same thing. One stream type is written with its full namespace. The response helper is named as if it returns an id, when it actually returns the uploaded file's URI. Clean these up without changing any behaviour.

Today the BaseAddress setter writes `_fileIngestionServiceUri != null ? _fileIngestionServiceUri : value ?? LocalhostUri`. That is exactly `_fileIngestionServiceUri ?? value ?? LocalhostUri`. The ?? operator is right-associative, so the configured URI still wins, then the assigned value, then localhost, as the comment describes. The multipart body builds a `System.IO.MemoryStream` inline. Adding a `using System.IO` lets it read as plain MemoryStream, and the form field "file" and FileName stay as they are.

The upload method stores the helper's result in `resultFileUri` and then returns it. The helper is called GetIdFromResponse, which contradicts what the caller treats the value as. I rename it to GetUriFromResponse and return its awaited result directly, keeping ConfigureAwait(false). The helper is private, so no caller outside this class needs updating, though I'll search the project to be sure. Its body and JSON parsing stay untouched.

Nothing here should alter behaviour, so existing tests ought to pass as they are. A useful test pins the BaseAddress precedence. When a service URI is configured, assigning another address must not change BaseAddress. When none is configured, assigning null must yield localhost. The same tidy-up of fully-qualified names is going on in the auth client, so I keep the style consistent there.